When a player owns cells on the global map, the tribute those cells accumulate is not brought to the base after the game starts. The player cannot collect it, so held territory earns nothing until some later event. On startup, once the base is shown, the tribute should travel to the base as pickups. Tapping a pickup should credit the bucks right away and tell the server to collect the tribute.

Startup wraps up in OnInitializerDone. It handles deferred war-end reports, clan checks, chat init and the tutorial start, but nothing sends out tribute for cells the player holds. A player who took cell c3 two hours ago sees no pickup at the base and has nothing to tap. I'm adding a MapView.UpdateTribute() call at the top of OnInitializerDone, which is where the docs say work that needs the visible base and all GameStateManager handlers belongs. Doing it earlier, during map construction, could spawn transports before the base view or the handlers exist.

UpdateTribute should compute the accrued tribute from takeoverTime and spawn a PickupView. On click, the client adds the bucks locally and queues a collectTribute command. Whether the existing pickup and command paths already handle this still needs checking. Edge cases I need to keep in mind: a cell owned by someone else, a cell on another of the player's maps, and a takeover so recent that less than a full hour has passed. The exact rounding rule belongs in the tribute logic.

For the test, I shape a new player whose openCells holds c3. It is owned by that player on their primaryMap, with takeoverTime two hours back. I clear ShapeNewPlayer once the game starts and run until a PickupView appears. Clicking it must raise bucks by exactly 200 at 100 an hour. After Sync, the server's command list must contain collectTribute. The file will need the Rambo.Views using, plus an alias for System.DateTimeOffset.